In the reward tests, and in the other test classes, each expected line in the host output gets its own Assert.Contains. When a run goes wrong, the test stops at the first missing line. You learn about one problem per run and have to keep re-running to find the rest. The long lists of near-identical asserts also make the tests hard to read. I want each group of expected lines checked as one step that reports everything missing at once. The checks must stay exactly as strict as they are now.

Right now every test in RewardTests calls Play.Host with a pipe-separated script and then checks the returned text with a run of Assert.Contains calls. The wheel test has eight of these for the first run and two more for the second. The rewarded-video test has two, and ShopAnswersUnpaid has four before its count and restore checks. Each call throws on the first missing substring. So if the coin text and the notification flag both break, the failure only names the coin text. It then prints the whole output, and I still have to guess whether the later lines are fine.

I want one helper on Play that takes the output and any number of expected strings, and fails only after it has looked at all of them. It should probably name every string that was absent. Writing it once on Play keeps the same shape across RewardTests, ProfileTests, SettingsTests and MatchTests. A local helper in each class would not do that. I also considered xUnit's Assert.Multiple or a loop in each test, but the loop would have to be repeated everywhere, and a named call reads better. The helper's exact failure format still needs a look when I write it. It must compare substrings the same culture-sensitive way Assert.Contains does, so no test becomes looser or stricter.

Some checks should not move into the helper. The timeLeftTxt check is a regular expression, so it stays an Assert.Matches. Because it now sits after the grouped call, I should confirm nothing depended on the order; it does not, since all of these checks read the same string. The PaymentDeclined count stays an Assert.Equal on Regex.Matches. The restore-purchases line can stay as a lone Assert.Contains. A one-item group gains nothing, although folding it in later would be harmless. Expected strings with an embedded newline, like "spinBtn.interactable = True\ntimeLeftTxt.enabled = False", must be passed as one string. That way they keep asserting adjacency rather than being split into two looser checks.

The same rewrite goes through the other test files, and the mechanical part is the same in each. I need to take care that no expected string is dropped or mistyped while regrouping, especially the Arabic and Chinese text in the settings tests. Outputs that are checked across two Host runs, such as the second wheel run sharing data, stay as separate grouped calls on their own strings.

A test for the helper itself should pin down three things. It passes when every string is present. When several are missing, it fails once, and the message lists each missing one rather than only the first. A string containing a newline is matched as one block. Once that holds, the existing tests are the real check: they should all still pass unchanged.